The database test suite inserts seed rows and reads back the new identity value in many places. Each test class does this its own way. Some have a private Add helper, and others call Convert.ToInt32 on db.Execute inline. All of them append the same "; SELECT CAST(SCOPE_IDENTITY() AS int)" suffix by hand. The result is boilerplate spread across files, helpers with the same name that behave differently, and an easy way to get the identity lookup wrong. Tests should be able to insert a row and get its new int ID through one shared call on the test database fixture.

Right now this test class has a private Add(string sql, params object[] parameters) helper. It concatenates "; SELECT CAST(SCOPE_IDENTITY() AS int)" onto the SQL, runs it through db.Execute, and converts the scalar result with System.Convert.ToInt32. Every seeding line in the class goes through it. That covers Department, Category, ItemTax, Tax, Tender, Store, QuantityDiscount and ItemMessage. Some calls keep the returned id and compare it later. Others throw it away. The other test classes do the same thing in slightly different forms. Some have an Add of their own. Some have Supplier, Entry, Role or Item wrappers. The cashier tests do the Convert.ToInt32 and suffix inline for Taskpad and Register.

The root of the duplication is that db.Execute hands back the scalar as an object. Getting an identity out of it is left to each caller. Once the insert-and-return-id operation lives on db as Insert, every site can drop the suffix and the conversion. The same rule then applies everywhere. I'm putting it on the fixture rather than in a shared static test utility because db is already injected into every class. Parameters already flow through it as name/value pairs like "@c", code. A call like db.Insert(sql, "@c", code) reads the same as db.Execute does now.

The shape I'm replacing stays the same. Insert takes the SQL without the suffix plus the same params object[] name/value list, and returns int. That means the Add removed here has to pass its parameters through unchanged, even though none of this file's call sites currently pass any. The Item and Related helpers in the item tests do pass parameters, and so do the Supplier and Entry helpers, so forwarding them matters. Some classes have an Add whose signature is specific to the domain, such as Add(code, rate) for Currency, Add(code, description) for AccountType, and the Cashier Add. Those stay as thin wrappers that now call db.Insert. Only the generic Add(string sql, ...) is redundant and goes away. In the file that used `using System;` only for Convert, that using can be dropped.

For edge cases, SCOPE_IDENTITY has to be read in the same batch and scope as the INSERT. So Insert should keep running both in one command rather than issuing a second query. Otherwise the id could come from the wrong scope or come back NULL. I'll check that Insert throws clearly rather than returning 0 when the table has no identity column and the SELECT yields DBNull. That way a bad seed fails loudly. Inserts of several rows should behave as they do today, returning the last identity, because the SQL is passed through untouched. The DELETE FROM Department calls remain plain Execute because they don't need an id.

Beyond this file, every test class that seeds rows needs the same switch. That includes the supplier list, item, currency, account type, schedule and cashier tests, and probably others. The db fixture type needs the new method. It is probably best implemented on top of the existing Execute so that connection and parameter handling stay shared.

For verification, the existing tests already pin the behaviour down. DepartmentSelectReadsOneOrAll, CategorySelectReadsOneOrAll, ItemMessageSelectAndGet and the others that keep an id use the returned ids to fetch or compare specific records, so a wrong or zero id would fail them. A small direct test on Insert itself would still be worth adding. It should insert two rows into a table with an identity column and assert that the second id is larger and that the row with each id matches the values inserted.